In EffectsManager the quest panel's cached position and half-width sit in fields named tempPos and val. The names say nothing about what they hold. They should describe their contents so the glitter-effect code reads clearly and is easier to maintain, with no change in behaviour.

Start finds the object tagged QuestPanel and stores it in questPanel. It then looks the same object up again by tag and keeps its transform.position in tempPos. It also stores half of the RectTransform's rect.width in val, and a comment already explains that this is half the panel width. The names tempPos and val suggest a throwaway value, but both fields are kept for the whole life of the component. I am renaming them to questPanelPosition and halfPanelWidth. This matches the naming cleanup in HudMenuListener and PoolHandler, where tempPos becomes nearestIndex and most of the dig names become drink names.

The fields are private and are not serialized as public inspector fields, so no scene data depends on their names. Every place that reads tempPos or val later in this file, probably the code that places the questPanelGlitterEffect objects, has to switch to the new names, or the project will not compile. I am leaving the repeated FindWithTag call alone, because changing it is outside a pure rename. Nothing here needs a new test. The check is that the project still compiles and the glitter effects appear in the same spots.